When a report's data source changes, invalid-field cleanup in this content type matches fields on ActualDataFieldName. Cleanup should match fields by their field name, as the rest of the report-designer code now does. That way the right columns, separators and custom-container elements are dropped or kept.

Right now RemoveInvalidFields drops an element from Columns, Separators and each custom container when no available report field has an ActualDataFieldName equal to the element field's ActualDataFieldName. Across the report designer, name-based matching is moving to FieldName. HasInvalidFields compares FieldName and function. The field-sync code looks up available fields by FieldName. A chart-style content's cleanup now compares FieldId. If this method keeps keying on ActualDataFieldName, it can disagree with HasInvalidFields about which fields are invalid. So all three containers should compare FieldName.

The comparison stays an exact, case-sensitive != with no function check. That differs from IsValidReportField and HasInvalidFields, which ignore case and also compare Function. An empty available list still clears every container. Whether ActualDataFieldName is still used elsewhere needs a look. A test should pin down that an element whose FieldName matches an available field survives in every container, and one with no match is removed.